The shape editor's event wiring doesn't follow the naming used elsewhere. The private field that tracks the attached view model lacks the underscore prefix, and the text-selection handler uses a designer-style `ViewModel_` name instead of the `On…` form. Bring both in line with the convention so the code reads consistently. Behaviour, including refocusing the text cursor while editing text, must stay exactly as it is.

Right now `EditorViewModelChanged` keeps the previous view model in `attachedViewModel`. It unhooks `OnTextSelected` and `ViewModel_TextSelectionChanged` from that old model, stores the new `EditorViewModel`, and hooks both handlers onto it when it is not null. The selection handler moves focus to `TextCursor` while `IsEditingText` is true. The logic is correct. The only problem is naming: the field has no underscore prefix, and one handler is `On…` while the other is `ViewModel_…`. I'll rename the field to `_attachedViewModel` and the handler to `OnTextSelectionChanged` so it pairs with `OnTextSelected`. While I'm there I'll spread the field's summary comment over several lines, the way the other doc comments are laid out.

The main risk is the unsubscribe. The `-=` and `+=` must name the same method, or the old view model keeps a dangling subscription and a stale editor grabs focus. Both must be renamed together. The null check and the order (detach, store, attach) stay as they are. I still need to check for other uses of `attachedViewModel` or `ViewModel_TextSelectionChanged` in this class or its partials, which would stop compiling. A test should swap view models, then raise `TextSelectionChanged` on the old one and show the cursor doesn't take focus, and on the new one while editing and show it does.